The integration tests for the alarm-system configuration have become heavy and overlapping. Several scenarios go through the same connect, load, disconnect and consult path, or check behaviour that nearby tests already cover. This slows the suite and makes it harder to maintain. Across the test project, other test classes are being trimmed and some of their checks folded into fewer tests. I want this class pared back in the same way. The refused-session theory should keep only its out-of-reach and invalid-serial cases, and the remaining tests must still pass unchanged.

This class drives a configuration round trip end to end. `ConfigurationIsLoadedFromTheAlarmSystemThenConsultedOfflineAndConnectedAgain` connects a new installation over the dongle, loads the configuration, then uses the private `Consult` helper to disconnect, assert that `CurrentAlarmSystem` is null and consult the stored installation, and finally reconnects. `ParameterChangedIsSavedToTheAlarmSystemAndTheDatabase` edits `NameAlarmSystem`, saves it, checks zone 33 and consults again. `RunThenStopCommandsSetTheSystemMode` checks the "9FF" and "900" system modes. `InstallationNeverLoadedHasNoCurrentAlarmSystem` expects `NoCurrentAlarmSystemException`. The `RefusedSessionAddsNoInstallation` theory has three rows: a wrong access code on the real serial, an out-of-reach serial, and a malformed serial.

The problem is not in the production code. The suite does more than it needs to. The other test classes in this effort are being trimmed too: the installation rename/reminder test and the client and installer profile tests go, the standalone event-log tests leave `CoreTests`, and their empty and unprocessable checks move into an existing event-log test. This class should follow the same approach, keeping the tests whose checks are not repeated elsewhere. The access-code transfer test stays, along with the refused-session theory for its two remaining serial cases. I'm inferring that the load, save, consult and command paths are exercised by other tests in the project. I still need to confirm that before deleting, so I don't silently lose the only check on save-to-database or on the run and stop commands.

There were other options. I could collapse the two consult tests into one larger scenario, as the event-log checks were folded into an existing test. Here I'd rather delete them outright. Merging them would produce one long test with several unrelated failure points, and that works against what the trimming is for. For the theory, I drop the incorrect-code row. Once it is gone, the `accessCode` parameter always gets "1234", so I hard-code "1234" in the `InstallationBo` constructor and narrow the signature to `(string serialNumber, CommunicationSessionCode code)`. The remaining `InlineData` rows change to match.

Removing `Consult` is only safe if nothing else in the class calls it. The two consult tests are its only callers in the parts I'm changing, but I'll check the rest of the file. The same goes for helpers the dropped tests lean on, such as `State` (used by the run/stop test), `Zone` and `ConnectAndLoad`. `Zone` and `ConnectAndLoad` are still used by the access-code test. `State` may become dead, and if it does, I either remove it or accept it as unused.

Several usings may also become unused. `System.Text` for `Encoding`, the namespace for `ISystemCommandService` and `ActionCommunicationStatus`, and the one for `NoCurrentAlarmSystemException` probably served only the deleted tests. Whether each can go depends on the rest of the file, so I'll look before touching them. Leaving one in place is harmless, but removing one that is still needed breaks the build.

No new test is needed. What matters is that the reduced theory still pins down its two cases. Each must return a closed session with exactly `OutOfReach` or `InvalidSerialNumber`, leave the connection `Disconnected`, and add no installation. The access-code transfer test must still compile and pass with whatever helpers remain, and the whole class must build cleanly against the trimmed fixture.